In the MD5 and SHA-256 hash helpers, the local variable that holds the computed digest is named `source`. That reads as if it were the input data, not the output. Rename it so the name says it is the hash result, with no change in behaviour.

Both helpers follow the same pattern. The MD5 one calls `MD5.Create()` and the SHA-256 one constructs `SHA256Managed`. Each stores `hash.ComputeHash(input)` in a local called `source`, releases the algorithm (`Dispose` in the first, `Clear` in the second) and returns that local. The name `source` is misleading because the method's input is `input` and the local is the digest. A reader skimming past the `Clear` call, whose comment already explains that the returned array is unaffected, could think the source data is being returned. I'm renaming the local to `result` in both methods and keeping them parallel.

I'm deliberately not restructuring the disposal into `using` blocks here, even though the comment about disposal only happening on success points that way. That would change behaviour on exceptions, and this task is only about the name. The return values stay byte-for-byte the same, so existing tests on the digests should keep passing without changes.